Survey lookups by curve ID sometimes return the wrong curve, or fail, whenever curve IDs do not line up with positions in the loaded-curve collection, for example after a curve is deleted. Every lookup by curve ID should always reach the curve that has that ID.

Here, the station loop and the xLookForTVD call fetch the curve with CurXSurveys(CurveID), where CurveID is an Integer. CurXSurveys is probably a keyed collection whose Item treats an Integer as a position and a String as a key. If so, these calls read the curve at that position, not the one whose ID is CurveID. That only works while IDs happen to match positions, and it silently uses another curve's stations once they drift apart. The neighbouring IsContain(id) checks already seem to test by ID, so the lookup right after them can disagree with the check. The fix is to pass CStr(CurveID) so each lookup goes by key. I prefer that to reworking the collection's indexer, which other callers may rely on for positional access.

The same pattern needs fixing in every other Integer-indexed CurXSurveys call. ChangeSurveyColor should also drop its 1-to-Count range test for an IsContain check, because an ID can exceed Count. A test should load curves with non-contiguous IDs and confirm that each lookup returns the matching SurveyID.